Callers of the status publishing class can only report status by choosing a result value themselves. Plain messages, caught exceptions and trace-style events (error, warning, information) cannot be published directly. Callers also cannot read back the last status text. Wanted: simple ways to publish a message, an exception or a typed event, plus a readable and settable status text. When no publisher is attached, these should quietly do nothing.

Today the class exposes PublishStatus(string, StatusPublisherResult) and an internal path through UpdateStatus. That means every caller has to map its own situation to a StatusPublisherResult value. Code that has an exception or a trace-style severity has to repeat that mapping each time. I want thin convenience entry points on top of UpdateStatus. Publish(string) sends Information. Publish(Exception) sends the exception's Message as Error. SendStatus(TraceEventType, int, string) maps Error to Error, Warning to Negative and anything else to Information, and ignores the id. A Status property keeps the last text and publishes it when set. Each Publish and SendStatus method checks StatusPublisher for null first, so a class with no publisher stays silent and does not fail. The Status setter still stores the value even when nothing is published.

I am defining a small TraceEventType enum here with Error, Warning and Information, so the signature reads like familiar trace calls. It probably needs a check against System.Diagnostics.TraceEventType, in case any file imports both namespaces and hits an ambiguity. Callers that expect SendStatus to take that framework type also need checking. The existing summary comment for StatusPublisherBarStyle sits above the spot where the new enum goes, so I need to keep the enum and its comment together. Tests should cover the mapping for each event type, exception messages arriving as Error, the Status round trip, and a null publisher causing no call and no exception.